Calls that hand the frame form or the pulldown menu to the GUI command queue still carry explicit casts to GuiMgForm and GuiMgMenu. The casts add clutter and hide what the types really are. They should go while behaviour stays exactly the same.

In the menu-refresh path, the code queues DISABLE_MENU with runtimeContext.FrameForm cast to GuiMgForm and pulldownMenu cast to GuiMgMenu. When FrameForm.ShouldCreateToolbar is set, it queues CREATE_TOOLBAR with the same form cast. These casts are probably redundant because the argument types already convert to what Commands.addAsync expects. The message-box helper does the same thing with topMostForm in its call to Commands.messageBox. Before I drop them I still need to confirm the declared types of FrameForm and pulldownMenu. I also need to check that no other addAsync overload becomes ambiguous or gets picked differently once the casts are gone. The null argument to DISABLE_MENU is where that risk sits.

I am keeping the call order, the arguments and the Commands.beginInvoke call exactly as they are. The only change is dropping the casts, here and in the messageBox call. A clean build is the main check, and it should show no overload errors or warnings. Beyond that, a test should show that the menu is still disabled and the toolbar is created for a frame form that asks for one.